The ISO 20022 payment-file builder has accumulated needless clutter. Several methods store a freshly built object in a local variable only to pass it on or return it a line later. One boolean condition uses the non-short-circuit `|` where a logical or is meant. One early exit returns `default(PostalAddress6)` where plain `null` says the same thing more clearly. Please tidy these spots so the code reads straightforwardly and is easier to maintain. The generated payment XML must not change in any way: same batches, same remittance information, same account codes and same addresses.

The loop that builds one batch per payment calls `_createOnePayment` into a local `creditTransferTransactionInformation10`. It then uses that local once, inside the array passed to `_createPaymentBatchModel`. `_createOnePayment` does the same with `remittanceInformation5`, which exists only to feed `RmtInf`. `_remittanceInfo` declares an uninitialised `RemittanceInformation5` up front, assigns it in two places and returns it right after each assignment. None of these locals is read anywhere else, so each can become the expression itself: inlined into the array or the initializer, or returned directly. In the loop, `betnr` and `pmtInfNr` are only incremented after the call, so inlining keeps the same values going in. `_remittanceInfo` is evaluated exactly once per payment either way.

The account-identification code picks `ItemChoiceType7.Cd` when `girokontoTypISO == "BBAN" | bgnrSomKod`. With two plain bools, `|` and `||` give the same result. The only difference is that `||` skips evaluating `bgnrSomKod` when the first side is true. `bgnrSomKod` is a simple value, so nothing is lost. `||` is what a reader expects in a conditional and avoids a later "is this a bug?" question.

In the postal address method, the Handelsbanken, DanskeBank and Lansforsakringar branch returns `default(PostalAddress6)` when there is no town. `PostalAddress6` is probably a generated serialisation class, so `default` is `null`. Writing `null` states the intent directly. I should confirm it is a class and not a struct before changing it; if it were a struct, `null` would not compile, so the compiler would catch it anyway.

I am deliberately not restructuring `_remittanceInfo` further, for example by pulling the credit-note branch into its own method. Behaviour must stay identical, and the SEB/plusgiro and Lansforsakringar rules are easy to disturb: 70 or 140 characters of unstructured text versus structured lines. No other files need to change. Tests should generate files for a payer at each relevant bank and compare the XML byte-for-byte with output from before the cleanup. The cases to cover are a credit-note payment to Lansforsakringar (70-character `Ustrd`), one at 140 characters, a structured-remittance payment, a BBAN account and a bankgiro-as-code account, and a Handelsbanken creditor without a town, so the address is still omitted.